The interop helpers in this module cast pointers to void* by hand every time they call AllocatePlaced or delete, or return from a deleting destructor. In C#, any unmanaged pointer converts to void* implicitly, so these casts add nothing. They clutter dozens of small helpers and make the places that do need a real cast harder to spot. I want these call sites and return statements cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same memory freed, the same addresses constructed into, the same pointers returned.

Today each allocator helper passes its typed pointer through an explicit (void*) cast. This covers DeallocateYpNode, DeallocateYuNode, DeallocateVoidPtr, DeleteAkgBuffer, DeleteAlfBuffer, DeleteAhwBuffer, DeleteAlvNodes, DeleteAioBuffer and DeleteAlxBuffer, each of which casts to (void*) before calling delete. The placement constructors for xz._Node** and xr._Node** cast their target to (void*) before calling AllocatePlaced. The deleting destructors do the same thing. These are the methods that call ahun, aeje, aiad and aiby, then delete when bit 0 of flags is set, and then return the pointer. They cast to (void*) both when deleting and when returning from their void*-returning signature.

None of these casts does anything. C# has an implicit conversion from any pointer type to void*, so passing an aas*, a uint*, a StdString*, or a pointer-to-pointer like void** or xz._Node** to a void* parameter compiles to the same thing without the cast. Returning node or line from a method declared unsafe void* works the same way. The casts only add noise, and they hide the casts that carry meaning. For example, the (xz._Node**) and (xr._Node**) casts on the result of AllocatePlaced really are needed, because they go from void* back to a typed pointer, and that direction is not implicit.

So I will drop the redundant casts where the conversion goes toward void* and keep every cast going away from void*. I will not change any signature. I briefly thought about making delete or AllocatePlaced generic over the pointee type, but that would touch every caller across the project and gains nothing over the implicit conversion.

There is one thing I need to check: overload resolution. If delete or AllocatePlaced has more than one overload, for example one taking void* and another taking a specific pointer type or an IntPtr, removing the cast could send a call to a different overload. I will look at their declarations before relying on the implicit conversion. If delete has only the void* form, the change is purely textual. The void** case in DeallocateVoidPtr is still fine, because void** is an ordinary pointer type and converts to void* implicitly. The nullability check on target in the placement helpers, and the flags & 1u test in the destructors, stay as they are.

The same redundant pattern probably shows up elsewhere in the project, since these helpers look like they were written to one template. I should search for other delete((void*) and AllocatePlaced(..., (void*) call sites in other files and clean them up the same way so the style stays consistent. Anything that casts between two non-void pointer types has to stay.

Testing here is mostly about compilation and unchanged behaviour. The build must succeed with no new warnings. A focused test could construct a node pointer in place through ConstructXrNodePointer and check that the stored value matches the source. Another test could call one of the deleting destructors with flags set to 1 and to 0, then assert that the returned pointer equals the argument in both cases and that the free happens only when the bit is set. If I can intercept delete in a test build, I would also assert that it receives the exact address that was passed in.